The revoked-token test is unreliable. Once the tokens are revoked, the app can be refused on a call of its own and jump to the sign-in screen before the test navigates anywhere, so its scripted taps can fail. The test also insists that the player process logs its shutdown, which happens only if that process makes a call of its own. The test should check what users see: after revocation the app returns to sign-in, and signing in again works.

Right now, after posting to the admin revoke endpoint, the test opens the drawer, taps New Releases and waits for GeneralUnauthorizedUserFragmentActivity. It then asserts that the log contains "Reason: UnauthorizedRequest" and polls for up to 30 seconds for the ":remote" process to log "Commiting Seppuku!". That sequence assumes the app stays put until the test triggers a call. But the app may make a refused call of its own first and move to the sign-in screen, and then "drawer" or "tap New Releases" has nothing to act on. The player process only ends after its own call is refused, and nothing in the test makes it call, so the 30-second wait proves nothing the user sees and mostly adds flakiness.

I'll replace the drawer navigation with one tap on Songs, which asks for Trending's songs. I send it with allowError: true so it is harmless when the sign-in screen is already up. The wait for the unauthorized activity and the UnauthorizedRequest check stay, and so does signing in again afterwards. The Seppuku poll goes, and the doc comment should say the player process ends only once its own call is refused. The related test that tapped Playlists now reaches playlists through the drawer's user view, so it needs a look too.